Pack and Go does not work reliably. The command should zip a document and every file it references, keep the folder structure below the Inventor workspace when "hierarchy" is ticked, and optionally attach the zip to an email. Today a file that sits directly in the workspace gets a zip entry with a stray leading separator instead of sitting at the top level. With no workspace set, folder names come out mangled. After packing, the dialog's caption is blanked instead of its progress text. The zip code should also use SharpZipLib rather than the in-house zip namespace.

The packing routine first deletes any existing zip. For each referenced file it works out an in-zip name, streams everything through a ZipOutputStream with a Crc32, and then clears some text on the pack form. I want the zip and checksum types to come from ICSharpCode.SharpZipLib instead of Fenravia.Common.Zip. The file also imports Inventor, and Inventor has its own File type, so a bare File.Exists, File.Delete, File.Create or File.OpenRead is ambiguous. I'll qualify those calls as System.IO.File rather than alias one of the imports, which keeps the change local to the calls.

The naming logic has two faults. First, it tests InStr(s, oproject) <> 0. VB's InStr returns the start position when the search string is empty, so an empty workspace counts as a match. Mid(s, Len(oproject) + 2) then cuts only the first character, leaving something like ":\Work\Parts". Guarding with oproject <> "" sends that case to the existing fallback, Mid(s, 4), which drops the drive prefix. Second, when the folder equals the workspace itself, s1 comes out empty and the name becomes "\Pin.ipt". I'll add the separator only when s1 is non-empty, so such files land at the top level of the zip.

At the end of packing the code sets packform.Text to "". That is the window caption, and the intent is clearly to reset the progress display. So it should clear packform.Txtprogress.Text. I should check that Txtprogress is the actual control name on the form.

A test should build a workspace with a part in a subfolder, a part at the workspace root, and an assembly in another subfolder. It then ticks hierarchy and email in the dialog, runs the command, and checks three things: the zip holds exactly "Asm/Frame.iam", "Parts/Bracket.ipt" and "Pin.ipt" with no leading separator; the displayed mail has the zip as its only attachment; and the Hierarchy setting is saved under HKCU. Whether the backslashes in entry names come out as forward slashes depends on SharpZipLib's entry handling, so I'll confirm that while running the test rather than assume it.